The mobile daily cashier (GetDailyCashier) does not break down a card payment on a private insurance prescription sale, one that is a prescription but not a Medula one. Its examination share and prescription share should appear in OzelSigortaMKPKredi and OzelSigortaRKPKredi. Without that split, the mobile figures for private insurance card takings cannot be reconciled with the prescription's patient shares.

The mobile service answers GetDailyCashier with a single CashierInformation row for the requested range. For a private insurance prescription, the shares paid by hand sit on the prescription as mua_kat_payi_elden and rec_kat_payi_elden, with fiyat_farki beside them. The till collection for the sale is one card amount. I need the cashier to take that card collection and attribute it to the two private insurance credit figures by the prescription's shares. Today it probably reports the whole collection as one amount, or leaves these figures empty. I still need to check the cashier query and its mapping to confirm which. The fix belongs where the cashier figures are computed, not in the mobile layer, so the desktop reports stay consistent.

A case worth pinning is a collection larger than the two shares. A card payment of 30 against shares of 10 and 6, with a price difference of 4, must still report exactly 10 and 6. The rest must not be pushed into the share figures. The test builds one sale on a fixed day in 2001 with islem_tipi 4, receteli true and medulali false. It first deletes its own fixed ids so it can be rerun. It queries the whole day and asserts a successful response and the two credit figures.